The Ichi Cloud trailing stop no longer fits the current ZenveLor library. Its code still uses older names for price units, entry-price options, symbol types and the stop exit reason, so it cannot be built against the library as it is now. It also never describes itself, so even once built it would not list its name, its parameters or sensible defaults. It should build cleanly and appear as a normal stop, with a stop size and an ATR period, defaulting to 2 ATR over 14 periods. Its trailing, exit and back-solving behaviour should stay exactly as it is.

The stop's logic is sound. A long trade's stop moves only on down candles, and a short trade's only on up candles. It is reported at once but is not armed until the first counter-trend candle. The failure sits in the identifiers. The unit text property, the cushion calculation and the three places that work out the entry price all branch on enumeration members such as enuPriceUnit.ATR, enuPriceUnit.PIP, enuSymbolType.Forex and enuEntryCalcOptions.PriorClose. The exit paths write enuStops.MMStopLos. The library now spells these enuPriceUnitATR, enuSymbolTypeForex, enuStopFixedLoss and so on. Systems and indicators that change alongside this one get the same renaming, for example enuSignals.LN becoming enuSignalsLong.

I will map the entry options by what each branch does, not by position. PriorClose reads the previous close, so it becomes enuClose. CurrentOpen reads the entry bar's open, so it becomes enuOpen. The empty branch that keeps the fEntryValue passed in was CurrentClose and becomes enuEntry. The branch that takes the prior bar's low for a long, or its high for a short, was Undefined and becomes enuHighLow. I have to make this mapping identically in the exit routine, the back-solve routine and the loop that walks trades, or the three will disagree about the entry price. I also change nDir from Short to Integer. It is probably compared against or passed as an Integer elsewhere, and that still needs a look.

I considered two shortcuts. One is adding aliases under the old names in the library. The other is casting numeric literals. Aliases would spread two vocabularies through the library. Literals would hide meaning, and I cannot assume the old and new members share values. Using the library's own names keeps this file consistent with the sibling classes being updated.

The class also lacks a constructor. I will add one that follows the pattern of the siblings. It sets the description ("Ichi Cloud Stop", short name "IchiStop") and initialises the stop with ATR as the default unit and enuEntry as the entry option. It declares two parameters: "Stop" as a float defaulting to 2, and "ATR Periods" as a period defaulting to 14. It gives one display line, "Stop". The ATR period default matters because every entry point exits early when parameter 1 is 0 or below and the unit is ATR. With ATR as the default unit, a zero period would silently disable the stop.

Some edge cases stay as they are. An ATR that is NaN, out of range or not positive falls back to 1% of the entry price in the cushion calculation. In the back-solve routine, an invalid ATR leaves parameter 0 unchanged. A percent back-solve with a zero entry price still yields infinity or NaN, because the division is done in Single. PIP is honoured only for forex symbols, and otherwise the value is treated as raw points. An lEntryRec of 0 or less still returns tExitInfo untouched.

Tests should pin down several things. A fresh instance should report the expected name, two parameters, defaults of 2 and 14, and ATR as the default unit. The cushion should come out as 3.0 for 2 ATR with an ATR of 1.5, and as 2 for an entry of 50 at 4 percent. A long whose low touches the armed stop should exit on that bar with enuStopFixedLoss. With enuHighLow, the entry value should be the prior bar's low for a long and its high for a short. With enuEntry, the entry value passed in should be kept.